Several public member names in the cleaning and game-core code are misspelled: `WorlToPixel` and `FindNearrestNonEmptyPixel` on the cleanable surface, `GetRarityWeigth` on the game definition, and the `onTranstionCleaned` event on the core controller. They are awkward to find and easy to mistype. Correct the spellings everywhere they are declared or used, keeping behaviour exactly the same.

The surface class exposes `WorlToPixel`, which converts a world position to pixel coordinates relative to the transform, and `FindNearrestNonEmptyPixel`, which searches outward up to a maximum radius. Inside the class, `Contains`, `IsCircleCleaned` and one more internal routine call `WorlToPixel`. From outside, `AutoCleaner` calls both methods. The typos carry no meaning and are probably just slips, so I want a pure rename: `WorldToPixel` and `FindNearestNonEmptyPixel`. Bodies, signatures and parameters stay as they are. I'm renaming outright instead of keeping the old names as forwarding wrappers, because every caller sits in this project and aliases would keep the misspellings around.

The same cleanup covers `GetRarityWeigth` → `GetRarityWeight` on `CoreGameDef`, and `onTranstionCleaned` → `onTransitionCleaned` on `CoreController`. The event needs care. `AppController` and `UILevelUpPopup` subscribe to it, and `CoreController` invokes it from the new surface's `onCleaned` handler. It is a `[HideInInspector]` serialized field, so renaming it could orphan any value already stored in scenes or prefabs. That probably doesn't matter for an event that is hidden from the inspector, but it deserves a check. I also still need to look for callers of `GetRarityWeigth` and for any string-based lookups. A compile is the real test, along with a quick play-through where cleaning a transition still fires the listeners and the auto cleaner still finds dirty pixels.